Date entry is stricter than users expect. A numeric date with a single-digit day or month, such as "5/3/24", is rejected because the pattern demands two digits for each. In the day–month-name–year form with time enabled, something like "5 MAR 2024" with no trailing time fails, because whitespace after the year is required even when no time follows. Both inputs should be accepted, without loosening the other rules.

Two validators are too strict. The numeric one builds its pattern group by group and gives the day and month groups exactly two digits, while the year group takes two to four. A single digit such as "5" for the day therefore never matches. The day–month-name–year validator with acceptsTime set requires one or more whitespace characters after the year, and only the time group after that is optional. A bare "5 MAR 2024" has no trailing whitespace and fails. The comment there even says the time is optional, but in practice only the digits are.

For the numeric case I am widening day and month to one or two digits, which matches the day group in the other validator. For the name-based case I am putting the whitespace and the time into one optional group, so the time brings its own separator. Making only the whitespace optional is not enough, because the year and time would then run together.

The main risk is the compact form. The separator after each group is optional so that "050324" matches, and once day and month accept one or two digits, compact input becomes ambiguous. The regex will settle on some split, so I need to check that "050324" still reads as day 05, month 03, year 24. The downstream parsing of the captured day and month probably copes with a single digit, but I should check that too.

Tests should cover "5/3/24", "05/03/2024", "050324", "5 MAR 2024" with time enabled and no time, "5 MAR 2024 14:30", and "5MAR2024", and confirm that the time is captured only when whitespace comes before it.